When the nutrient control window opens, the wrong view comes up. It should open on the material view only when the user was last working in the formula composition section, and on the analysis view for every other section. Today the material view is keyed to the material sections, not the formula composition section.

The constructor sets IsMaterialView from lastFocusedScreenSection. Right now the flag is true only when that section is MaterialComposition or MaterialConsolidatedComposition, and the comment says the same. So a user who was editing the formula composition lands in the analysis view, which is not what they expect. The selected tab still comes from lastFocusedTabSection, choosing between the consolidated and normal composition tab indexes, and I leave that alone.

The fix is to make FormulaComposition the only section that gives the material view and to update the comment to match. I am not keeping the material sections in the check. Per the task, they should now open the analysis view. Other changes that go with this probably touch the callers or the enum. I still need to check that every caller passes FormulaComposition when the formula grid has focus. A test should set each EFocusedScreenSection value and check that only FormulaComposition gives IsMaterialView true.